In the card import dialog, changing the selected format type in code does not update the UI. Anything bound to the selected format does not react when the value changes. The format selection should notify listeners on every change, the same way the other settings in the dialog do.

Right now SelectedFormatType is an auto-property, so setting it raises no change notification. The class already keeps backing fields such as _year, _month and _chbCheckPasportIsChecked, and it probably routes those through SetProperty. That means bindings on those properties refresh, but bindings on the format type do not. If a view model or loaded settings assign the format, the combo box stays stale. Anything that depends on the format through PropertyChanged never sees the change either.

I'll follow the existing pattern. I add a _selectedFormatType backing field and use SetProperty in the setter instead of inventing separate notification logic. Serialization should be unaffected: the property stays public with a getter and setter and has no XmlIgnore, so XML round-tripping keeps working. SetProperty likely skips notification when the value is unchanged. A test should set SelectedFormatType to a new value and check that PropertyChanged fires with that property name. It should also check that setting the same value again does not fire, if SetProperty works that way.